In Inventory, and in many other serializable classes, SerializeBin returns compressed bytes and SerializeBinZip returns raw bytes, which is the reverse of what the names say. The readers expect the reverse, so saved data doesn't load back. Each method should return what its name says.

Right now Inventory.SerializeBin writes into a GBufferWriter and returns Utils.CompressData of the buffer. SerializeBinZip returns the buffer as it is. The old comments spell out what this causes. DeserializeBin takes raw bytes, so it can't read what SerializeBin produces. DeserializeBinZip decompresses, so it can't read what SerializeBinZip produces. In the other classes, SerializeToBinFileZip wraps SerializeBin in CompressData, which compresses twice. Inventory probably has the same wrapper, but I still need to check. The fix is to swap the two bodies, so that SerializeBin returns raw bytes and SerializeBinZip returns compressed ones. I'm not renaming the methods or rewiring the readers, because callers already pick the method by its name. The warning comments go too, since they'll no longer be true.

The same swap applies to every class that follows this pattern. I'll need to look at each SerializeToBinFile variant that uses SerializeBin, and at any callers that worked around the inversion. Files saved in the old layout are an edge case: they probably won't load with the matching reader, and they would need a look. A test should check that each writer round-trips through its matching reader, DeserializeBin for SerializeBin and DeserializeBinZip for SerializeBinZip. It should also check that SerializeToBinFileZip compresses only once.